The log-reading method in the SimLogger code is hard to follow because several local names say nothing about what they hold. In the text-file branch, a temporary only feeds the next line. In the plug-in reader branch, `currentTypeMap` actually holds a reader `Type`, and `pathForUse` holds the path to an executor assembly. Someone reading or changing the plug-in loading has to work out what each variable means. The names should describe their contents so the method reads plainly. Nothing about how logs are read, cached, loaded or returned should change.

In the branch for `RecordContainers.TextFilesStorage`, a local called `textFileRecord` holds the result of `new TextFilesLogReader().ReadFromFiles(...)`. The next line converts it with `?.ToArray()` into `readResult`. Only `readResult` is used after that. In the plug-in branch, the code builds `readerName` and looks it up in `OtherLogReaderTypesCache`. On a miss it searches the other-containers directory for the executor DLL and loads it through an `ExecutorLoadContext`. It then picks the first non-interface type assignable to `ISimLoggerReader` whose name contains the store name, caches that type, and creates an instance with `Activator.CreateInstance`. Along the way the `Type` sits in `currentTypeMap` and the DLL path sits in `pathForUse`.

Neither name fits what it holds. `currentTypeMap` is not a map of anything; it is one reader type taken from a cache keyed by name. `pathForUse` tells the reader nothing about which file it points to. These names make the loading logic harder to check than it needs to be, which matters because that logic carries some subtle rules. The comments spell them out: a non-collectible load context per plug-in, a loose `Contains` match on the type name, and a fresh instance on every read. I'll rename them to `readerType` and `executorAssemblyPath`. The new names match how they are used, and `readerType` sits naturally beside `readerName`, which is already its cache key.

For the text-file branch I'll fold the intermediate into one expression, `ReadFromFiles(...)?.ToArray()`, assigned directly to `readResult`. I'm keeping the null-conditional. The comment above says a missing directory or failed read returns null and adds no records. The later `readResult != null && readResult.Any()` check still needs that null to flow through. I considered splitting the plug-in loading into its own helper method, which the code's size suggests. That would change control flow around the several `continue` statements and the try/catch, so it is more than a naming cleanup calls for. I'll leave the structure alone.

Every occurrence has to change together. That covers the cache lookup, the null checks before and after loading, the assignment from `GetTypes()`, the cache write, the `GetFiles` result with its null check, both uses in the load context constructor and `LoadFromAssemblyPath`, and the `Activator.CreateInstance` argument. Missing one would not compile, so the compiler catches omissions. The same kind of renaming is happening in the text-file writer executor, where `maxLevelPath`, `y`, `timeSpanMs` and `fsegments` get clearer names, so the two pieces stay consistent.

Behaviour is meant to stay identical, so the tests should pin current behaviour, not new behaviour. A text-file read against an existing directory should return the same records. A missing directory should add nothing and not throw. For plug-ins, a reader should be loaded and cached on the first read, and the second read should hit the cache. A store with no matching DLL should be skipped. Probably the existing tests for this method already cover most of that, though it still needs a look.